ReadLane, the little-endian lane reader in the cipher code, carries an explicit cast on its lowest byte that does nothing. I want that expression cleaned up so it reads without the superfluous cast, with no change to the values the method returns.

ReadLane builds a ulong from eight bytes of f starting at g, with f[g] as the lowest-order byte and f[g + 7] as the highest. Every higher byte needs its ulong cast so the shifts by 8 up to 56 happen in 64 bits. The final term, f[g], is not shifted, and it is ORed into an expression that is already ulong. C# widens a byte to ulong implicitly in that position, and because byte is unsigned there is no sign extension to guard against. So the cast on that term adds nothing and is probably flagged as redundant by tooling.

I drop only that one cast and leave the others alone, because removing any shifted cast would make the shift happen in int and lose the upper bytes. Nothing else should need to change. A test should still pin down that a known eight-byte pattern, including bytes with the high bit set, round-trips to the expected little-endian value.